When the quiz clock runs out, the failure path only logs "Task Failed..." and never raises the time-up event, so nothing listening for it reacts. After a rewarded-video revival, the promised extra 10 seconds also don't really appear. Time-up should be signalled, and a revival should give the full extra time.

In QuizTimer, the branch that logs "Task Failed..." does nothing else before the bar-filling invoke is cancelled. The timeUp event exists but this branch never calls it, so whatever is hooked to it is not told the clock ran out. I'll invoke timeUp there, next to the log. I'll check that the listeners are safe to run once per failure, since a revival can lead to a second failure.

The revival in ShowRewardedVideoComplete adds 10 to currentTime, but time-up is decided by quizTimerOuterBar's fill, not by the count. So the bar stays nearly full and the player gets almost no extra time. Adjusting only the count would not help, so I'll also pull the fill back by 100 times quizTimerOuterBarRate. That is probably the fill gained over ten seconds, but I still need to check it against how often FillQuizTimerOuterBar runs. Image.fillAmount clamps at zero, so a bar that is nearly empty cannot go negative. A test should check two things: timeUp fires when the clock fails, and after a revival the bar takes about ten more seconds to trigger time-up again.